The alarm and log error codes that clients receive are being moved to a new, consistently named set, and this alarm validation still reports the old code for its two failure cases. Both cases should report the matching code from the new set, so that clients get consistent error codes.

Two checks in this alarm validation report ErrorMismatchingAlarmAddIds today. The first fires when the multi-line condition just above it holds, which is probably an id mismatch between this alarm and the incoming one. The second fires when this alarm is already Cleared and the incoming one is not, which would bring a cleared alarm back. The error-code enum is being renamed across the server: ClientNotRegistered becomes clientNotRegistered, NotExistingAlarm becomes alarmNotFound, and so on. That means the old member here has to move to its counterpart too. In the new set, duplicateAlarmId is the closest match.

I could give the cleared-alarm case its own code, but today both cases share one code. Keeping them together preserves what clients already see, and only the name changes. The second check runs only while result.Success is still true, so at most one of the two errors is added. A test should drive each case separately and assert that Success is false and that the reported code is duplicateAlarmId. Every other use of the old enum names still needs a check, although the compiler should flag any that are missed.